The level loader has local variables with misspelled or unclear names, for example keyZonerigger, velLAdderCoords, velLadderPoint, pFincStartVelocity and pFincVelocity. Related code in the enemy EndGame method uses cryptic short names such as lfm and lffg. These names make the parsing code harder to read, search and maintain, and the ladder one calls a velocity a "point". The locals should be renamed to correctly spelled, descriptive names that say what each value holds. Parsing, construction, entity registration and linking must behave exactly as before, so existing levels load the same way.

The loader switches on an entity type name and builds each entity from XML child elements. In the KeyZoneTrigger case it builds a KeyZoneTrigger, adds it to level.WorldManager, and stores the split "Links" string in toLink keyed by that entity. The local holding it is called keyZonerigger, which is missing a "T". The LadderBackForth case reads "Velocity" and "EndPosition", splits each on commas, and converts each part with Convert.ToSingle under InvariantCulture. The velocity parts sit in velLAdderCoords, with an odd capital A, and the resulting vector is velLadderPoint. Calling it a point is misleading, because it is passed as the ladder's velocity next to endPositionPoint. PlatformIncrement parses "SwitchedVelocity" and "Increment" into pFincStartVelocity and pFincVelocity. It is unclear what the "pF" prefix means.

Nothing here is functionally broken. The problem is only readability. Typos like keyZonerigger get in the way when someone searches for "keyZoneTrigger". A velocity named "...Point" invites someone to mix it up with the end position on the same constructor call. I'll rename them to keyZoneTrigger, ladderVelocityCoords, ladderVelocity, incrementStartVelocity and incrementVelocity. The same cleanup goes into the enemy class's EndGame. There lfm becomes levelFinishModel and lffg becomes levelFinish, and it still loads "Models/level_finish_trigger", builds a LevelFinish at the origin with Quaternion.Identity and Vector3.One, and adds it to WorldManager.

I could pull the repeated "split on comma, Convert.ToSingle three times" pattern into a helper, since the code obviously wants one. I'm leaving that out on purpose. Mixing a refactor of the parsing logic into a pure rename makes the change harder to review. The goal is zero behavioural difference. Other locals like incStartVelCoords, incVelCoords, endPositionPoint and pInc are readable enough to stay as they are.

The main risk with local renames in one big method is a name collision. The switch cases share one enclosing scope unless each case has its own braces. So the new names must not clash with any local declared in another case or later in the method. Before settling on them I need to check that keyZoneTrigger, ladderVelocity, ladderVelocityCoords, incrementStartVelocity and incrementVelocity are not already declared anywhere in that method. Two spots need particular attention: the ladder case next to LadderBackForth, and the platform section where other velocity locals probably live. I also have to update every use of each renamed variable, and the compiler will catch any I miss. In the KeyZoneTrigger case the new name has to replace the old one in the toLink key as well, or linking would reference a stale identifier. In EndGame the name levelFinish differs from the type LevelFinish only by case, which C# allows.

No other files should need edits for these particular locals, since they don't escape their methods. Other renames elsewhere in the project may be part of the same cleanup.

A test should confirm that behaviour is unchanged. Loading a level that contains a KeyZoneTrigger with Links, a LadderBackForth with Velocity and EndPosition, and a PlatformIncrement with SwitchedVelocity and Increment should give entities with the same parsed vectors as before. The key zone trigger should still appear in the link table, and the increment platform should still go into the id dictionary when an id is present. Parsing should stay invariant-culture. Triggering the enemy's end-game path should still add one LevelFinish entity at the origin.